In the zones editor, a grid cell being edited should behave the same whether the user leaves it with Enter or with Tab. Today only the Enter path is exercised. Under Mono, Tab reaches the cell's editor through the message loop's key preprocessing and is probably taken as focus navigation first. A wrong value like "abc" may then be dropped, or the editor may close without the value being checked. Tab should refuse a bad value and keep the editor open for correction. It should accept a corrected value, close the editor, and let OK store it, so zone limits are never silently lost.

The existing test, ZoneValueTypedWrongThenCorrectedIsStoredByOk, opens the editor on colLow of the Speed page. It finds the TextBox inside the TextEdit hosted in the grid's DataGridView, types "abc" and then "12", and commits each by calling OnKeyDown with Enter through reflection. It then only checks that the stored Low equals Speed.Convert of 12 into internal units, to 6 places. Calling OnKeyDown directly skips the path a real key takes. It never shows whether the refused value kept the editor open, and it says nothing about Tab.

Under Mono the message loop hands a key to PreProcessControlMessage before any KeyDown fires. Tab is exactly the kind of key preprocessing tends to consume as dialog navigation. So a test should drive the key the same way. I build a WM_KEYDOWN (0x100) message for Keys.Tab on the box's handle and pass it to PreProcessControlMessage. Only if the result is not MessageProcessed do I fall through to OnKeyDown with Tab. This mirrors the real dispatch and still reaches the KeyDown handling when preprocessing leaves the key alone. I prefer this to simply swapping Enter for Tab in the reflective call, which would pass without touching the path that matters.

The test needs two more facts beyond the stored value. After "abc", the box's parent TextEdit must still be among the table's Controls, so the refusal kept the editor. After "12", no TextEdit may remain in the table, so the accepted value closed it. I record both inside the Answer callback, because the form is gone once ShowZones returns, and assert them afterwards along with the existing value check. The name should say Tab now. Touching box.Handle forces the handle to exist, which is fine since the editor is already shown.

The editor's own Tab handling, wherever the grid wraps its TextEdit, probably has to change so that preprocessing validates before moving on. That still needs a look. The splash screen status reset elsewhere looks unrelated to this test.